The debug wireframe for polygon shapes draws mirrored vertically: each vertex's Y is negated, but the edge wireframe does not do this. Polygon outlines should use the same axis convention as edge outlines, so that the debug overlay lines up with the physics bodies.

In the polygon branch of the debug drawer, each pair of adjacent vertices goes through rotate2DAngle with the body rotation. The result is offset by pos, converted with worldToScreen, and drawn with LineRenderer.DrawLine. The Y argument is passed as -pol.Vertices[i].Y. The existing comment admits the edge renderer does not negate Y, so the two shape types disagree and polygon outlines come out flipped about the body's local X axis. The simplest fix is to pass the vertex Y through unchanged, the same as the edge path. The other option would be to negate Y in the edge renderer, but that would only move the mismatch elsewhere, because worldToScreen probably already handles any axis flip.

The wraparound where j resets to 0 stays as it is, so the closing edge is still drawn. Asymmetric polygons show the bug best: a symmetric box looks the same either way. If a test covers this, it should check that a polygon and an edge with the same local points produce identical screen segments under a non-zero rotation.